The type converter and UI type editor for header image indexes use vague local names. There is a list called `L`, and the object fetched through the `_Owner` property is called `obj`. Anyone maintaining the designer support has to work out what each variable means. The wanted outcome is that these methods read clearly and say what they hold: a list of image indexes and the owning control. Behaviour must stay exactly as it is, because designers depend on the dropdown values and previews these methods produce.

GetStandardValues builds a `List<int>` named `L`. When the context has an instance, it looks up the `_Owner` property on that instance and reads the value into `obj`. It then finds `HeaderImages` on that object and casts the result to an ImageList. If that list exists, it adds each index from 0 up to `Images.Count - 1`, then adds -1, and wraps everything in a StandardValuesCollection. The paint-value method in the editor does the same `_Owner`/`HeaderImages` walk with another `obj`, then checks `imglist.Images.Count > imageIndex`. The names hide intent, especially `obj`, which is really the owning control. I'll rename `L` to `indexList` and both `obj` locals to `owner`.

This is a rename only. I won't restructure anything. Pulling the duplicated owner-to-ImageList lookup into a shared helper would be tempting, since both methods repeat it. But that changes structure, and I'd rather keep this step purely cosmetic so it's easy to review. The same goes for the -1 sentinel, the null checks and the bounds comparison: they stay character-for-character. The trailing -1 in particular has to keep its position at the end of the list.

Other files are getting the same kind of tidy-up, such as inlining a temporary StandardValuesCollection and renaming a width accumulator. I'll keep this file consistent with that, but nothing outside it depends on these locals. A test, if any, should check that with a HeaderImages list of N images the standard values are 0 through N-1 followed by -1, and that with no owner or no image list the collection is empty.